When the mobile employees list in the mobile manager window is loaded before the window is shown and turns out to be empty, the instructions in its empty area do not name the button the user should press to add a mobile employee. The text should name "Agregar empleado móvil" in bold, as it does when the list is loaded afterwards, so users know what to do next.

The mobile employees view gives its bar buttons their Spanish captions ("Configurar empleado móvil", "Remover empleado móvil", "Actualizar" and, probably, the add caption too) in a setup step that runs when the control is prepared for display. The empty-list instructions are built from those captions when the view refreshes. If Reload runs before that step, as MobileManager can do with its mobileEmployeesEmployees panel, the instructor text is composed while the captions are still unset. Nothing rebuilds it afterwards, so the add button goes unnamed. I could try to force the captions earlier, in the constructor, but the order in which the manager reloads and shows is not something this control decides. Rebuilding the explanation right after the captions are assigned covers both orders. I guard the rebuild with UserEmployees not being null, because a list that has never loaded has nothing to refresh, and refreshing it could fail or show the wrong state.

The test has to reproduce the bad order. It puts the system in demo mobile mode, creates one employee who is not on mobile, logs in as the administrator, and sets up help if it is not ready. It then takes the private employees panel from MobileManager, calls Reload, and only then calls Show. Finally it reads the protected Instructor from SplitContainerEx and checks that its text contains "<b>Agregar empleado móvil</b>". The panel and the instructor are not public, so the test reaches them through reflection.